Two tests that simulate a device using comma decimals each swap the current culture to German by hand and restore it in a try/finally. The duplicated boilerplate is easy to get wrong. The comma-decimal setup should live in one shared place that both tests use, with the same behaviour and assertions.

Right now the menu test, which checks missions, fixes and runways, saves CultureInfo.CurrentCulture, sets it to de-DE, runs its steps and puts the culture back in a finally block. The route-planner test does exactly the same. If a third locale test copies this and forgets the finally, the German culture leaks into later tests that parse or format numbers, and those failures would be confusing. So I'll move the save, set and restore into a protected static helper on the shared test base class, next to AssertNoErrors. It takes an Action and always restores the culture, even when the job throws.

Each test then wraps its existing body in a lambda. Every step and assertion stays exactly the same, including the 18.1001 latitude, the -286.9 anchored x, and "32.327,27". I'm using a lambda rather than an IDisposable scope because it keeps the restore inside the helper and out of each caller's hands. After the change System.Globalization is no longer used in either test file, so that using goes and the base class imports it instead. Separately, in UIBitmapFontCrossFade the step field is assigned Time.deltaTime and, probably, never read anywhere, so I'll drop it as dead state.